Ad impressions that are deserialized, for example ones restored from persisted storage, are never sent, because they come back marked as still open. Separately, building the system state string crashes when the phone operator name is missing. Restored impressions should be sendable, and a missing operator name should not throw.

The AdImpression constructor that takes a deserializing flag sets _open to true every time, and its comment says that deserialized impressions also start open. Since an impression is sent only after Stop, any impression rebuilt from storage stays open. Probably nothing ever calls Stop on it again, so it is never sent. The fix is to set _open only when deserializing is false. A restored instance then keeps _open at false and is treated as sendable. I also update the doc comment to describe this. I still need to check whether the serializer writes _open back during deserialization. If it does, that stored value could override the default.

In the state string builder, SystemState.PhoneOperatorName.ToUpper() throws when the operator name is null, for example with no SIM or no network. Falling back to an empty string before calling ToUpper keeps the ":" separator and the rest of the format unchanged. One test should check that a deserialized impression is not open while a new one is. Another should check that a null operator name produces a trailing ":" and no exception.